Automatic email and SMS notifications for admission application records (attachments, attachment types, processing and processing actions) are never sent, even when recipients are set up for those tables. The same silence seems to affect other modules that look up recipients by table name and entry id. The recipient lookup runs, but the lists the notification code checks stay empty, so every send is skipped. Configured recipients should actually get the email and SMS messages when these records change. Users depend on these alerts to follow application progress.

In each notification routine here I start with empty strSendToList and strSMSList, await Utils.GetEmailSmsAddress with the table name, entry id and both strings, then send only when the list is not empty. The call's result is thrown away. Strings in C# are immutable and passed by value, so whatever the helper finds never reaches these locals. Both lists stay "", the email check fails, and nothing goes out. Every other caller of the helper has the same pattern, so the fault is project-wide and not tied to this file.

Passing the strings by ref or out would be the obvious fix, but the helper is awaited, and an async method cannot take ref or out parameters. So the helper has to hand both values back as its result. A two-string tuple keeps each call to one line: I assign it straight back into the existing locals. The rest of each routine, including the empty-string checks and the send logic, can stay as it is. I keep passing the current values as arguments so the helper's parameter list does not change. The helper itself needs a look to be sure it really returns the pair, in the same order: email first, SMS second.

I also need to check that the helper returns "" and not null when nothing is configured. The callers compare against "" only, so a null would pass the check and reach the send code. Every caller in the project has to be converted, not just these four. A missed call site still compiles and quietly sends nothing, so I will search the whole project for calls to GetEmailSmsAddress.

A test should cover two cases. First, an entry whose table has recipients configured should produce non-empty lists and reach the send path. Second, an entry with no recipients should leave both lists empty and send nothing.